The updater cannot download from `ftps://` addresses. Creating the request fails because .NET has no handler for that scheme, so the transfer never starts. The list of secure protocols also names plain `ftp://` where `ftps://` is clearly meant. I want `ftps://` sources to download over FTP with SSL, and plain `ftp://` not to count as secure.

Right now `CopiarArchivo` passes `uriOrigen` straight to `WebRequest.Create`. It does this once at the start and again in the retry branch, where it rebuilds the request after discarding `respuestaWeb`. For an `ftps://` URI that call has nothing to map the scheme to, so it fails. The static setup also adds `"ftp://"` to `listaProtocolosSeguros` instead of `"ftps://"`, so `ftps` is never recognised as secure.

In .NET, FTPS is just FTP with `FtpWebRequest.EnableSsl` set. So I fix the secure list, and before creating the request I rewrite a leading `ftps://` to `ftp://`; keeping everything after the first four characters does that. After creation, when the request is an `FtpWebRequest`, I set `EnableSsl` from `ProtocoloSeguro(uriOrigen)`, using the untouched URI. That value comes out true for `ftps` and false for plain `ftp`. I would rather not register a custom prefix, because that is more machinery than the scheme needs. Both creation sites need the same treatment, or a retry would silently drop SSL or fail on the scheme again. Other places that check URIs against `listaProtocolos` probably need a look to confirm `ftps` is accepted there. A test should call `CopiarArchivo` with `ftps://127.0.0.1:1/a.txt`, where nothing listens. It should get an exception whose message starts with "Error en la petición web", which shows the failure is in the connection and not in the scheme.